When I type a server name into the server box instead of picking it from the list, Connect still uses the old server. And when the database list can't be fetched, the status bar ends up blank, so I never see why. Typed servers should be used, and failure messages should stay visible.

Right now `_CurSvr` is only updated from `_CbBx_Svr_SelectedIndexChanged`, which runs only on `SelectedIndexChanged`. Typing a name, or setting `Text` from code, never fires it. So the connect path keeps using whatever server was last selected, or the one loaded at start-up. The fix is to make the same handler also handle `_CbBx_Svr.TextChanged`. It only copies `Text`, so running it on both events is harmless. I prefer this to reading `_CbBx_Svr.Text` at each use, because other code probably relies on `_CurSvr`.

The status problem is in the try block that calls `_GetDB()`. It shows "データベースを取得します", then clears `_StsMsg` to "" straight after `_GetDB` returns. `_GetDB` probably catches its own failure and writes "データベース一覧が取得出来ませんでした", so that message is wiped at once. I'll drop the clearing line; I still need to check that the success path leaves a sensible status rather than the "fetching" text.

A test should type the server text, connect with a wrong password, and expect the failure message with an empty database list. Then, with the right password, it should expect the databases to be listed.